Writing a view model on top of the shared base class takes too much ceremony. Every view model must supply its own final-step method even when there is nothing to do, and must take an event aggregator in its constructor even when it never uses one. Once built, a view model has no direct way to reach the program's container or the view that shows it. Every bindable property also needs its own backing field. I want lean view models: an optional final step, a no-argument constructor, easy access to the container and the view, and short property code.

Today `MyBindableBase` declares `FinalAction` as abstract and has only one constructor, the one that takes an `IEventAggregator`. That forces two things on every derived class: an empty override when it needs no final step, and a constructor that passes an aggregator along. The container is now meant to run `FinalAction` once, as the last step of building each view model. So a virtual method with an empty body is enough for a default. Classes that already override it still compile. I am also adding a parameterless constructor next to the existing aggregator one.

For the container I expose an `IContainerProvider` that is looked up through `Global.CurrentServiceProvider`. The other option is to inject it through the constructor. That would put the very constructor burden I am removing back on every view model, so I use the lookup. The provider is null until `AppContainer.Build` assigns it, which is why the lookup uses `?.`. A view model touched before the build gets null, not an exception. I also keep `_container` as an alias, so code written with that name keeps working, and I add a settable `View` that a view can fill in.

For properties I add a dictionary keyed by `CallerMemberName`. `GetProperty` returns the stored value, or a supplied default until something is stored. `SetProperty(value)` stores the value and raises `PropertyChanged` only when it differs under `EqualityComparer<T>.Default`. `Set` is just a shorter name for Prism's ref-based `SetProperty`, and the two overloads stay distinct because one takes `ref`. There are edge cases:
- The first store always raises, even when the value equals the default.
- Reading a name back as a different type than it was stored under fails on the cast.
- The expression overload compiles the expression on every call. That is fine for occasional use but not for hot paths.
- A call like `GetProperty<string>("x")` binds to the name overload, not the default-value one, so I need to check that call sites read as intended.

Tests should cover these points:
- A fresh property returns its default.
- A first set raises `PropertyChanged` exactly once and returns true.
- Setting an equal value returns false and raises nothing.
- `Container` is null before the build and resolves afterwards.
- A view model created with no arguments works, and its `FinalAction` does nothing.